The fluent binding's For(...) target selector pulls the property name out of the lambda with its own inline expression parsing, which differs from how property names are resolved elsewhere in the framework. The name should be resolved the same shared way, so behaviour stays consistent and the logic lives in one place.

Right now For<TTargetProperty> takes the lambda body, unwraps it if it is a UnaryExpression (the boxing Convert that appears when a value-type property is used), and then hard-casts the result to MemberExpression to read Member.Name into _targetName. Any other shape throws an InvalidCastException with no useful message. This duplicates what the framework already offers in PropertyChangedHelper.GetPropertyName, which is in Core.Framework.Extension.Helpers. So I'll import that namespace and delegate to it rather than keep or extend the local parsing.

I still need to check that GetPropertyName accepts Expression<Func<TTarget, TTargetProperty>>, or a generic form that fits it, and that it unwraps the Convert node the way the inline code does. Otherwise value-type targets would break. Tests should bind a reference-type property and a boxed value-type property and assert _targetName is the plain property name. They should also check what happens when the lambda is not a member access.